The back-fill of the Logo history ledger covers only rate tables whose TABLEID is fixed. A firm table such as LG_EXCHANGE_001, whose TABLEID the learning feature has already found and stored, still gets no back-fill job. Live writes to it leave no history entry either. Once an ID is learned and learning is on, writes to that table should be recorded in history the same way as writes to the fixed tables, and the back-fill preview should count them. When learning is off, the learned IDs must be ignored.

Right now LogoDefterTamamlamaService builds its jobs with LogoDefterYazim.GecmiseIsler, using only the candidates and today's date. That means only tables whose TABLEID LogoGecmis already knows as fixed get a job. LogoExchangeWriter takes only a connection string and a logger. When it records the writing user or an undo, it calls LogoGecmis.TabloId(y.Tablo) with no learned map. LogoTabloIdOgrenmeService and LogoTabloIdDeposu can learn and persist an ID such as 420 for LG_EXCHANGE_001. So far only the reader consumes that map, through the Okunan check in the registration.

The fix is to feed the learned map to both places, gated on the same "learning is on" rule. For the writer, the gate logic already written inline in the LogoOkuyucuFactory lambda moves into a small local function in the registration. The writer factory and the reader factory then both call it each time they create an instance, so switching the setting takes effect without a restart. The writer gets an optional third parameter for the map, defaulting to null, so existing callers and tests that build it directly keep working. It passes the map to LogoGecmis.TabloId in both history paths. I still need to confirm that LogoGecmis.TabloId accepts a map argument and gives the fixed IDs precedence.

For the back-fill, I inject LogoTabloIdOgrenmeService into LogoDefterTamamlamaService. I take `_ogrenme.Kayitlar()` and project it into a table-name-to-ID dictionary for GecmiseIsler. I am choosing Kayitlar over reaching into the store directly because the service should own the on/off decision. Probably Kayitlar returns empty when learning is off; I should check that before relying on it. Adding a constructor parameter means the DI registration resolves it automatically, since the learning service is already a singleton. Tests that build the service by hand need updating, though.

There is a side concern. Now that writes may reach any firm table, the writer's connection test should confirm that the login has INSERT and UPDATE rights on the general table and every firm rate table. Otherwise a failure only shows up mid-write. Each missing right should be reported as its own line.

In the service tests, I will pull the learning-service and back-fill construction into helpers, so the existing back-fill test passes a fresh store with learning off and keeps its (1, 1) expectation. In the learning test, after the ID 420 is saved, the preview with learning on should show two writable jobs and zero skipped. One of those jobs should have TabloId 420 and the learned lref. With learning off, the same preview should drop back to one writable job. The existing assertion that OgrenAsync throws when learning is off stays.